In the method that counts the device's history entries, the command sent to fetch the first file and its reply are named as if they requested a digipeater ID. That misleads anyone reading or debugging the history count. The names should match what the command actually does, with behaviour left exactly as it is today.

Right now the method builds a Command with the LOCO start delimiter, address 129 and a fixed data block. It sends it through commanderCOM and reads the reply. A null reply returns early and leaves DeviceHistoryEntries at its previous value. A non-zero first status byte sets retries to -1 and continues, so the counter stays 0 and the count becomes 0. None of that concerns a digipeater ID. The names digipeaterIdCommand and receivedDigipeaterIdCommand were probably carried over from a similar request elsewhere. I'll rename them to firstFileCommand and receivedFirstFileCommand. This fits the same cleanup that fixes DeloymentClientUpdate and replaces the foo-style names in the compression code.

This is a purely local rename, so I prefer it to any wider restructuring of the request/retry loop. I still need to check the rest of the method for later uses of the received variable, such as reading further CommandData, and rename every one so it still compiles. The existing cases are what a test should keep pinned down. A missing reply must keep the old DeviceHistoryEntries, and a non-zero status must yield a count of 0.